The version-formatting code in the device info code, and the OS type lookup in M2AppTouchSDT, wrap expressions in extra parentheses that do nothing. They make simple conversions harder to read. The code should be tidied for readability, with every output string staying exactly the same.

Two formatters need attention. The board revision formatter splits wBRev into a high byte and a low byte with a shift and a mask, then formats each as two hex digits with a dot between them. The version formatter formats the high byte of wVersion in decimal and pads the low byte to two digits, so 0x0105 becomes "1.05". In both, the mask, and in the board revision formatter the shift too, already sits inside one pair of parentheses, and a second pair wraps it before the ToString call. The extra pair is harmless but makes the expressions look more complex than they are. The same pattern appears in M2AppTouchSDT around osTypeKey.GetValue("OSType").

I will drop only the redundant outer pair. I keep one pair around each shift and mask, because member access binds tighter than >> and &. Without it, ToString would run on the wrong operand, or the code would not compile. Behaviour does not change, including the null-key path in the registry code, which still throws into the catch block. A test should confirm that 0x0105 still gives "1.05" and that the board revision still gives two hex digits on each side of the dot.